The test host can tap buttons, print texts and switch scenes, but it has no way to move a UI slider. So anything driven by a slider, such as the inventory's item splitter, cannot be exercised from a script. I want a host command that sets an active slider at a path to a given value, exactly as a finger dragging it would.

The host already finds objects by path through Find, and runs pending starts with Engine.RunStarts before acting, as the tap-style methods probably do. I want the same shape here: a method that returns false when there is no active Slider at the path. Assigning Slider.value is the natural route, rather than calling a handler directly, because the setter fires onValueChanged. So whatever the scene wires to it, like the splitter's SliderValueChanged listener, runs just as it would in play.

For the command parser, the path may contain spaces. So I take the last word as the value and everything before the last space as the path. I guard with at least three words (command, path, value), and I parse the value with InvariantCulture so a comma locale cannot break it. A missing slider prints "no active slider at" plus the path. A test should slide the splitter and check that its split text updates.